Code that reaches the shared managers, such as FreeSpinCountdownManager, LevelColorManager, GameManager, ObjectPooler, MarketManager and RewardManager, spells the access as MonoSingleton<SomeManager>.Instance. Some call sites even fully qualify it with the GarnoNo namespace. Elsewhere the code already writes UserDataManager.Instance directly. The long form is noisy, repeats the generic base in every expression, and makes lines like the daily spin popup's availability checks harder to read. I want every manager access written the short way, SomeManager.Instance, across the project. Behaviour must not change at all.

In the daily spin popup, every query about free-spin state goes through MonoSingleton<FreeSpinCountdownManager>.Instance. That covers the availability check in Start, the check after the wheel stops, the periodic tick that sets ready, UpdateTimeText's TimeUntilFreeSpin, the SetNextFreeSpinTime and OnFreeSpinUsed calls when a free spin starts, and the layout rebuild after a failed or skipped video. The same long form appears in BallFactory, the colour handlers, AimLineHandler, AimBlobHandler, TargetShatterParticle and RewardDetails. AimBlobHandler even writes GarnoNo.MonoSingleton<LevelColorManager>. Meanwhile TargetHandler already uses UserDataManager.Instance directly, so the codebase is inconsistent about how it reaches a singleton.

The managers probably derive from MonoSingleton<T> with themselves as T. If so, the static Instance is inherited and can be named through the derived type, and FreeSpinCountdownManager.Instance resolves to exactly the same member as MonoSingleton<FreeSpinCountdownManager>.Instance. I still need to confirm that each manager involved really inherits from MonoSingleton of itself. If one instead exposes its own Instance, the short form would quietly bind to that member, and it could behave differently. A class that is not a singleton at all would simply fail to compile. That check is the main risk in this work.

I could add a static helper or a wrapper property on each manager, but that duplicates what inheritance already gives. Leaving the generic form alone keeps the noise. A purely textual rewrite at call sites adds nothing new and keeps the lazy lookup or creation logic in MonoSingleton exactly where it is. Because Instance is still read at each call, the timing of access does not change either. Start still subscribes to OnAutoModeEnter at the same moment, and the popup still re-queries availability on every 0.2 s tick. In AimBlobHandler, dropping the GarnoNo qualifier only works if LevelColorManager itself resolves in that file. It probably lives in or is imported from the same namespace, but that needs a look.

The rewrite has to be complete rather than partial, otherwise the inconsistency just moves around. So besides the files I have been through, I need to sweep the rest of the project for any remaining MonoSingleton<...>.Instance uses and convert them too. Fully qualified variants like the GarnoNo one are easy to miss with a naive search, so the search has to catch those as well. The MonoSingleton base class itself should stay untouched.

There is no behaviour to pin down beyond equivalence. The meaningful check is that the project compiles and that each rewritten call lands on the inherited Instance. A play-mode test of the daily spin popup is still worthwhile. It should confirm that exactly one of the free spin button or the countdown with the video spin button shows on open, that starting a free spin schedules the next one and fires OnFreeSpinUsed, and that the countdown swaps to the free spin UI once availability turns true while no spin is running.